The map-change tests decide that the player has arrived by finding the exact text "x: 45 y: 2440.5" or "x: 40 y: 40" somewhere on screen. Whether the player stands at the right spot should not depend on how some label formats its coordinates. The tests should check the player's actual position in the world.

Right now the two map-change cases wait until the screen shows the right compass label and also a coordinate string. That second part depends on some on-screen readout formatting the position exactly that way. If the readout changes, moves or rounds differently, the test breaks even though the player is in the right place. What I actually care about is where the player's object sits. So I'll find the "User 7" object through Engine.Find and compare its transform.position with the expected Vector3. For the south map that is (45, 0, 2440.5), and for the spawn it is (40, 0, 40).

I'm keeping the compass-label check. It still proves the map is right from the player's point of view. I use null-conditional access because the object may not exist yet while Until is polling, and the check should keep waiting rather than throw. Unity's Vector3 equality is approximate, so small float noise won't matter here. Elsewhere in the suite the tapped-walk target needs an explicit distance tolerance because the camera maths drifts, but these expected positions do not come from a tapped ground point and should land cleanly. I still need to confirm that "User 7" is the local player's object name for the hero used in these cases.